ItemList.GetDirtyWord can sometimes return an error placeholder, a string starting with "err:", instead of a real item name. This leaks into player-facing text. The existing test samples it only ten times and checks only that the result is non-empty, so it never catches this. Dirty words should always be real names, and tests should guard that.

Today the winter-season test in the framework tests loops 10 times. Each pass calls GetJunk, GetSmashable and GetDirtyWord. For GetDirtyWord the only check is Assert.NotEmpty. A placeholder such as "err:..." is non-empty, so it passes. Because the pick is probably random, a bad entry that turns up only now and then can slip through ten draws. The fix for why GetDirtyWord yields an "err:" string belongs in ItemList itself, and I still need to look there. Likely causes are an item ID that does not resolve in this season or an unknown display name.

For the test, I raise the loop to 50 iterations so rare picks show up. I keep the result in a local and assert both that it is non-empty and that it does not contain "err:". The junk and smashable checks already compare against fixed name sets, so they need no change. They simply get more samples.